The generated data-object classes for the RCM and related tables assign keys and build table definitions through throwaway locals like maxnumKey and tableDef. This adds noise without meaning. Across these classes, assign and return the value directly, and keep behavior the same.

Right now, when rcmrmkmasternum is zero, the code stores the result of KeyGenerator.GenerateLegacyKey for the data source and LegacyKeys.RevenueCycleManagementRemarkCodeMasterNum in a local maxnumKey. It then copies that local into the field. The table-definition method does the same kind of thing: it builds a TableDefinition for "rcmremarkcodemaster" with DbSpace.Index and schema "dranerel", holds it in tableDef, and returns it. Neither local is read anywhere else, so they only add a line apiece.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay identical, and so do the zero-as-unset check and the call order. Only the shape of the code changes. Other classes use the same pattern, including rcmqueue, rcmremarkbase, the ssrule ones, gifragment, and ptpquestions, where the local is named l_Int64. I'll change them together so they stay consistent. Existing tests should still pass, probably with key assignment and the table name, space and schema unchanged.